The portal's shared constants class holds a method that queries the database for a process's workflow descriptor. A constants holder should expose IDs and settings, not run fragment loads, and this lookup looks like leftover code. Please remove it so the class holds only constants and settings again, and make sure the solution still builds with no caller left behind.

Today GetWorkflowDescriptorClassId takes a process ID and returns Guid.Empty for an empty ID. Otherwise it calls FragmentRequestBase.SimpleLoad on PLWEWorkflowDescriptorClassBase with an IN condition on T(PLSLWorkflowComponentClassCommon).ID. It returns the single row's ID, or Guid.Empty when the count is not exactly one. Everything around it is static ID properties and appSettings-backed rule IDs, so this is the only member that runs a fragment load. It is probably unused now, or used only where the service dialog already resolves descriptors its own way. Moving it to a helper would keep a query nobody may need, so I would rather delete it outright.

Before deleting it I still need to search for callers of GetWorkflowDescriptorClassId across the portal projects. If any turn up, each needs its own descriptor lookup, and the zero-row and multi-row cases, which both give Guid.Empty today, must keep behaving the same. There is no behaviour of this class left to test. The check is that the solution compiles and that the approval dialog still finds an approval process's descriptor.